The serial-port settings backup field in the comm code is misspelled as "preStopButs", so searches for "StopBits" miss it and readers stumble on it. Correct the spelling so the name reads as intended. Saving and restoring baud rate, stop bits and parity must work exactly as before.

SaveCommType copies BaudRate, StopBits and Parity from serialPort1 into preBaudRate, preStopButs and preParity. LoadCommType writes them back only when the saved stop-bits value is not StopBits.None. That check works as a "has anything been saved" guard, because the field starts out at its default. The only problem is the typo "Buts" in a private field. It is a plain rename to preStopBits, applied to the declaration, the assignment in SaveCommType, the guard, and the write-back in LoadCommType.

The field is private and seems used only in these two methods, though I should search the class to be sure no other reference is left. The same typo cleanup is going on in the UCP client field iExpansion_Function. There I leave the cExpansion_Funtion_* constants alone for now, since other code may depend on them. Behavior must not change. The compiler catches any reference I miss, and an existing save/restore round trip, if one exists, should pass unchanged.